In the receipts screen, filtering by search text can run while a receipt is being deleted. The two can interleave on the receipt lists, so the filter may read a list that is halfway through being changed. The result is an intermittent exception, or a result set and record count that do not match what is stored. Filtering and the list cleanup after a delete need to behave consistently when they overlap, so the visible list and the count always reflect a coherent state.

The filter method builds its results from `_listaOriginal`. It copies the list, optionally narrows it by matching the upper-cased search text against `NombreCliente` or the receipt number, sorts descending by `IdLocal`, then assigns `Lista` and `CuentaRegistros`. The delete path, after a successful commit, removes the receipt from both `_listaOriginal` and `_lista`. Nothing coordinates these two. If the filter is enumerating `_listaOriginal`, through the list constructor or the `Where`, while a removal happens on another thread, `List<T>` can throw because the collection was modified. It can also produce a snapshot where one list still has the receipt and the other does not.

I plan to add a private, readonly lock object dedicated to these lists and take it around the whole filter body and around the pair of removals. Locking on the lists themselves would not work, because `_lista` is replaced on every filter, so its identity is unstable as a lock target. Locking on `this` exposes the monitor to outside code. Keeping the early return outside the lock is fine, since it touches no shared list. I keep the two removals in one locked block so no reader sees one list updated without the other.

One thing to check: setting `Lista` and `CuentaRegistros` inside the lock probably raises property-change notifications. A handler that calls back into filtering on the same thread is fine, because the monitor is reentrant. A handler that marshals synchronously to another thread that needs the lock could deadlock, so I should look at how bindings dispatch. Any other code that writes `_listaOriginal`, such as the initial load, probably needs the same lock. A test should run filtering repeatedly while deleting receipts concurrently. It should assert that no exception occurs and that `CuentaRegistros` matches `Lista.Count` at the end.